Two integration tests in this suite leave the world in a state that breaks or weakens later tests. The grenade test teleports a marine next to the player and leaves it there, near the spawn point that later tests reuse. The gravity-shift check in the voxel-building test puts the drone beside a block built right on the ground, and only sets that position once before looping over the rotations. The turned body may not fit, so the sideways gravity turn can fail for reasons that have nothing to do with gravity. Both tests should clean up after themselves and exercise the behaviour reliably.

In the grenade test I take the first live MarineMob, move it to Player.Position plus two cells along X to wake it, and check that a blast lowers its HitPoints. After that the marine just stays beside the player. Later tests use that same spawn, so an awake marine parked there can interfere with them. The simplest fix is to save the marine's position in a local before moving it and put it back once the damage assert passes. Killing or removing the mob is an option, but restoring its position disturbs less shared state.

The voxel test builds a block above the ground, then moves the player half a cell to the −X side of it and tries each GravityShift until Player.Down.Y becomes 0. The comment I'm writing says a turned body's feet sit 1.5 cells toward the block. A block built directly on the ground leaves no clear space for that, so the turn is probably refused or pushed out. The position is also set only once, before the loop. A rotation that fails can move the player, and every later rotation then starts from the wrong place.

So I build a second block of the same type, wall, in open air at ground.X + 3, ground.Y + 8, ground.Z. I assert that SetVoxel succeeds and wait for World.VoxelAt to report it. Inside the loop I reset the player to 2.5 cells on the −X side of that block, centred on Y and Z, before each shift. Each rotation then starts in the same known spot with room to turn. The test still passes as soon as one shift makes Down horizontal. Whatever follows the loop probably still needs a look, since it may expect the old block.